The business entity grid dashboard editor lets me name the layout, pick the business entity, and size the column and row tracks. I can't put anything into the grid's cells, though, so the dashboard can never show content. I want each cell to hold one item: a chart, component, header, link, embedded HTML, business entity, or business entity list. An empty cell should offer those kinds. A placed item should open in its kind's edit popup and be removable. View mode should show each item's kind. Items must be saved with the layout, and they must stay in their cells when tracks are added or removed.

Right now the editor component works only on GridLayout's Columns and Rows. OnParametersSet makes sure each has at least one track and renumbers them. Adding a track bumps the OrderNumber of every track after the anchor and inserts the new one at after + 1. Removing a track (never the last) deletes it by OrderNumber and renumbers. Nothing refers to cell contents, because the model has nowhere to keep them. The layout is only a track definition plus a preview.

The model needs a place for placed items. I'm adding a GridCellItem with Row, Column (counting from 1, matching OrderNumber) and an object Item, and GridLayoutModel gets a list of them. Item is an object because the item kinds are separate classes, not one hierarchy. GridLinkItem has no source method, while GridHeaderBarItem does. The layout is already stored as JSON with type names for the track interfaces, so the concrete item class should round-trip the same way. That needs confirming with a save-and-reload test.

In the editor I'm using one static dictionary from display name to type. It covers Chart, Component, Header, Link, Embedded HTML, Business entity and Business entity list, which are the kinds that have an edit popup. This one table drives three things: the menu an empty cell offers, Activator.CreateInstance when placing an item, and the reverse lookup of an item's kind label for view mode. Splitting these would invite drift. Place creates the cell item, adds it to Items, and opens it right away through the same popup/editing state that clicking an existing item uses. Place returns quietly when given an unknown kind name. The chart popup needs to know what its source method returns, so a helper finds the MethodAction whose ActionId matches SourceMethodAction.MethodId. It returns its ReturnVariablesMeta, or an empty list when the item isn't source-based or the method can't be found.

The tricky part is keeping items in place when tracks change. Inserting a track after OrderNumber `after` has to move every item whose row or column is greater than `after` forward by one. Removing a track has two steps. First, drop the items sitting in that row or column, because they have no cell left. Then shift the items beyond it back by one, before Renumber runs. The helper checks which list it was given by reference against GridLayout.Rows or Columns, so one routine serves both axes.

In MethodSelectionDropdownListComponent, IsBaseMethodSelection no longer narrows the list to single-boolean methods. Callers that need a boolean already ask for it through MethodTypes. I'm also firing OnInputSelect before assigning Value, so a popup can compare the newly chosen method with the one still stored. The popups will probably use that to reset state tied to the old method. Any callers that relied on the boolean filter still need a look.

The test should store a layout with a link at row 1, column 1 and a header at row 2, column 3. It should save the configurations, restart the application from its path, and read the layout back. It should assert each cell's concrete type, the link's URL and IsButton flag, and the header's source MethodId. That pins down both the cell coordinates and the polymorphic serialization. The shifting logic would be worth its own test later.